The STRESS tool misreads its input files on machines whose culture uses a comma as the decimal separator, such as German. A value like 0.5 is not read as one half, so the reported factor is wrong. Input files use decimal points, and they should be read the same everywhere.

Right now ReadValues calls double.Parse on each line with no format provider, so parsing follows CultureInfo.CurrentCulture. The comment above it even says so. Under de-DE the period is a group separator, so "0.5" probably comes back as 5 and no error is raised. The STRESS factor is then computed from the wrong numbers. I could force a culture inside Run, or try to accept both separators. But the files are plain data in one fixed format, so passing CultureInfo.InvariantCulture to double.Parse is the narrowest fix. I also need to update the comment. One consequence is that a file written with decimal commas is no longer read the culture-specific way. That fits the rule that files use a point. Blank or non-numeric lines still make double.Parse throw.

For the test, I switch CurrentCulture to de-DE and restore it in a finally block, so the other tests are unaffected. I run with de values 0.5 and 1 and dv values 1 and 2. Those are proportional, so the factor should be exactly 0. With the point misread, the result would probably not be 0. I assert on "STRESS performance factor: 0" followed by a newline, which has no decimal separator and so does not depend on culture. Whether the output formatting itself depends on culture still needs a look.